The mill tool export writes the shank-visibility flag with a redundant conditional of the form "cond ? false : true". That form is harder to read than it needs to be. It should become a plain boolean expression. Stored values must stay the same: shank hidden for DXF profiles and visible otherwise.

Right now the @TL_SHANK_VISIBILITY parameter gets `graphicFileType == GraphicFileType.Dxf ? false : true`. A ternary that returns a boolean literal on each branch is just the negated comparison, so `graphicFileType != GraphicFileType.Dxf` says the same thing more directly. It also lines up with the comment above it, which says the shank is hidden when a DXF profile supplies the outline. I'm not changing behaviour here. Every non-DXF graphic file type still evaluates to true, and DXF still evaluates to false. The value reaches AddWithValue as a bool exactly as before. The other parameters, including the conditional @TL_SHANK_WIDTH, stay as they are.

This goes alongside a similar cleanup in the hole-tool UPDATE builder, where a pointless string.Format("{0}", …) wrapper around a conditional fragment gets dropped. Other tool classes may have the same ternary and should get a look. A test only needs to confirm that the stored visibility is false for a DXF graphic file type and true for any other type.